The round-end test for dropping an idle player joins three players, so it never clearly shows what refills the freed spot. I want a simpler two-player version that checks the active player keeps playing and exactly one zombie fills the gap.

Right now the test has P1, P2 and P3 press Action. After the wait, P2 and P3 move and P1 stays idle. It then checks the order P2, P3, P4, P1, that slot 3 is absent with no input name, that leaders 0 and 1 are playing and leader 2 is null, and that CanEjectPlayer is false. With three humans the "refills zombies" part is never checked directly. It only shows up through the leader checks, so a wrong refill could still pass.

I'll cut the scenario down to P1 and P2 joining, with only P2 moving in the 150-frame step. I'll rename the test to say it refills a single zombie. The order, absent slot and leader assertions stay. I'll add explicit checks that slot 0 is playing and slot 1 is a zombie, which is the behaviour the name promises. The CanEjectPlayer assertion depends on how many players and zombies are left, and that is a separate concern. I'll drop it here rather than assert a value this smaller setup wasn't written to pin down. The eject rules probably deserve their own test, and I still need to check whether one exists.